The map-attributes tool opens its selection assistant in menu mode, which does not fit this tool: the tool works on the background's variables, so it needs no source table and no output table. It should open the assistant in the mode that offers neither. The tool's copy must also keep naming the parser's variables type clearly, so the project still builds.

When the user picks attributes, the tool builds the .selrazo file name from the background file and opens AssistMMT2 with GetIOFond().Variables in ModeAttributs.Menu. On OK it reads the syntax and the variables; on Cancel it keeps the old choice. Menu mode is probably meant for a context with a table to pick and an output to write, which does not match this tool. I use the existing AucuneTableSansSortie mode and leave the OK/Cancel handling as it is. Whether that mode still returns what GetSyntaxe and the variables need still needs a look in AssistMMT2.

Clone casts mVars.Clone to a bare MyVariables. Other tools now qualify their casts, such as Parseur.MyVariables and Utilities.Dessin.MyBackground, so the bare name is probably ambiguous or unresolved in the Outils namespace. I qualify it as Parseur.MyVariables. A test should check that the assistant opens without table or output controls. It should also check that a cloned tool gets its own copy of mVars, and that a Nothing mVars stays Nothing.